When BepInEx destroys the Sort and Stack Heavy plug-in, for example on a reload, nothing cleans up. Its sort and heavy buttons stay on the inventory screen. Destroying the plug-in should take its buttons away, and creating a new plug-in should bring them back. That way a reload leaves one working set of buttons and no stale one.

Right now the plug-in calls Sort.Load in Awake when the host is not a dedicated server, but it has no teardown. The only caller of Sort.Unload is the test harness: Screen.Dispose and the dedicated-server test call it directly. So in the game, a destroyed plug-in leaves its buttons and patches behind. I'll give the plug-in an OnDestroy that calls Sort.Unload, since Unity calls it when BepInEx destroys the component. The tests then destroy the plug-in with UnityEngine.Object.Destroy instead of reaching into Sort. That exercises the real path, and the tests no longer need the Belvodex using. The game driver also destroys its plug-in at the end and prints the buttons left afterwards.

The new test destroys the plug-in, runs gui.Update, and asserts that both "sort" and "heavy" are gone. It then creates a fresh plug-in and checks that both come back, so unload followed by load has to work cleanly. While I'm in here, Press gets simpler. It now returns only the log, and the stack layout moves into a separate Layout helper. This test file uses the string form, and the sort tests follow suit.